When the updater has no matching config entry, the check after an update skips the fallback user-data lookup. This happens because the config query probably returns an empty list rather than null. The check should treat "no matching config" the same whether the result is null or empty, so the fallback logic runs when it should.

In this model, after an update, I call DTO.Config with a query built from ObJ.UpdatedBy.Value. The code then takes the UserData path only when the result Co is null. The UserData path calls DTO.UserData with the session's UserEntryID and SessionID plus OldOb.CreatedBy.Value. If DTO.Config hands back an empty list when nothing matches, which is likely, the null test fails. The fallback then never runs, even though there is no config row for that user. The fix is to treat null and a zero Count the same: enter the branch when Co is null or Co.Count is 0.

The same pattern recurs across many sibling models. Some test for == null, others for != null as the early return, and each needs the equivalent adjustment. The other files are being changed the same way, and any remaining ones still need a look. Tests should cover three cases: a null result and an empty list both reach the UserData lookup, and a non-empty list does not.